The dimension name table on PsiOverlayWindow has an awkward name with a redundant "Static" suffix. Every place that labels a dimension reaches for it by that name. I want a plain, clearer name used everywhere, so the code reads naturally, without changing any displayed text or behaviour.

PsiOverlayWindow exposes a public static readonly string array of the seven dimension names, from "Revenge" to "Overtrade", with D1 in slot 0. It is called DimNamesStatic, and the suffix adds nothing because the static modifier already says it. Several places index into it by dimension minus one. This file does so in the per-dimension info line ("D{0} {1}: peak …"). The overlay uses it for its row labels, the alert toast path for breach names, and the commit logger, which guards with a length check and falls back to "D" plus the number. I am renaming the field to DimNames and updating every reference in the same change. If I leave a single reference behind, the build fails.

The array contents, the indexing, the logger's bounds check and the format strings all stay the same. Output should therefore be identical. I will still search the whole project for any other use of the old name before building, since any I miss breaks the compile. I see no edge cases beyond that. A quick check is enough: the info panel and overlay rows should show the same names as before.